Two problems in the phone view. First, after pressing the home button the standby screen appears, but the phone no longer treats it as the current screen, so anything that asks for the current screen gets nothing until another screen is opened. Second, when two pop-ups (alerts or confirms) are open and one is dismissed, the other vanishes too and the dimming mask disappears. Home should leave the standby screen as the current screen, and closing one pop-up should leave the others open with the mask still showing.

In btn_MainButton_MouseLeftButtonDown I clear SurfaceAddHere and childSurface, then add a freshly built StandbySurface's DisplayControl straight to the visual tree. That surface never goes into childSurface, so CurrentSurface probably returns null after home until something else is pushed. The comment there already admits this. I will keep a reference to the new StandbySurface, add its DisplayControl as before, and also add the surface itself to childSurface so the stack holds exactly one entry. Home still skips the animation and RemoveSurface as the summary says. I only put the standby into the list. How later pushes and pops behave with it at the bottom still needs a look, for example whether going back from the first pushed screen now finds the standby.

For pop-ups, the alert and confirm close callbacks both run Mask.Children.Clear() and collapse the Mask once the hide animation finishes. With two pop-ups stacked, the first one to finish wipes the other as well. The narrow fix is to remove only the surface that is closing, alertSurface or confirmSurface. Then I collapse the Mask only when Children.Count reaches zero. That keeps any remaining pop-up and the dimming in place.

Tests should check three things. After home, CurrentSurface is the StandbySurface and childSurface has one entry. With an alert and a confirm both open, closing either one leaves the other in Mask and Mask still visible. Closing the last one collapses the Mask.